The control-building methods in this page class are cluttered with one-use locals. Every time a style attribute is set on a label, button, dropdown, panel or error label, the code declares a separate `IAttributeAccessor` variable, assigns a cast to it, and then calls it once. The UpdatePanel's content template is likewise parked in a local and cast back to `ITemplate`. This noise makes the methods harder to read and review. It is also out of step with the compact style used in the neighbouring page classes. I'd like it tidied up so that every control renders exactly as it does today.

Each `__BuildControl` method here follows the same pattern when it needs an inline style. It creates the control and sets ID, Text and sometimes font and size. It then declares a local `System.Web.UI.IAttributeAccessor @__ctrl2` (or `@__ctrl1` in the Panel1 method), assigns `((IAttributeAccessor)(@__ctrl))` to it, and calls `SetAttribute("Style", ...)` on that local exactly once. The local is never touched again. The `UpdatedAdd` builder does something similar. It builds a `CompiledTemplateBuilder` around `__BuildControl__control15`, stores it in `__template__control15` typed as `ITemplate`, and then assigns it to `ContentTemplate` through a second, redundant cast to `ITemplate`.

None of this is wrong, but it triples the line count of every style assignment and adds declarations a reader has to track. The other page classes I'm tidying at the same time already write `((System.Web.UI.IAttributeAccessor)(@__ctrl)).SetAttribute("Style", ...)` inline, as on Accordion1. They also assign a `new CompiledTemplateBuilder(...)` straight to the AccordionPane `Header` and `Content` properties. Using those same forms here keeps the pages consistent.

I still need the cast to `IAttributeAccessor`, because `SetAttribute` is reached through that interface on these web controls. It probably isn't callable directly on the concrete type. So I can't collapse it to a plain `@__ctrl.SetAttribute` call; the cast just moves inline. For the template, `CompiledTemplateBuilder` already implements `ITemplate`, so assigning it directly to `ContentTemplate` needs no cast at all. I considered a small helper for applying styles, but that would introduce a new member for a one-line operation. It would also diverge from how the sibling pages already read, so the plain inline cast is the better fit.

The details I must not disturb are the style strings themselves. Several contain an embedded `\r\n` followed by a long run of spaces, for example the lbltotalAmount, lblpurpose, vehiclepuradd, vehiclepurremove and Panel1 values. Those literals must stay character-for-character identical so the rendered `style` attribute does not change. The position of each `SetAttribute` call relative to the surrounding statements also stays put. On `ddlvehiclepur` it sits after Height and Width and before the `SelectedIndexChanged` subscription. On the others it sits before the font settings or after `Visible = false`, and on Panel1 right after the ID. Other locals such as `@__parser` in the Panel1 method are unrelated and remain as they are.

Because each method declared its own `@__ctrl2`, there was never a name clash between methods. Removing them won't free up or shadow anything. I should still check that no later statement in a given method referred to `@__ctrl2`, `@__ctrl1` or `__template__control15` after the call. From the methods in question, each was used only in the line right after its assignment. The same kind of cleanup is going into the other page files: redundant casts on Accordion members, the page constructor's `AppRelativeVirtualPath`, and the `FromArgb(204, 204, 204)` background. That work is independent but shares the same intent.

A test should render the page and compare the `style` attributes on lbltotalAmount, lblpurpose, vehiclepuradd, vehiclepurremove, ddlvehiclepur, Panel1 and the two hidden error labels against their current output. The embedded line breaks and spacing must be included in that comparison. It should also confirm that `UpdatedAdd` still instantiates its content from `__BuildControl__control15`. Finally, it should confirm that changing the dropdown selection still raises `ddlvehiclepur_SelectedIndexChanged`, so the event wiring is proven untouched.